Looking up a principal by id can return stale data. After a principal is saved with a new display name, or after a user is forgotten through the forgetUser API, id lookups may still return the old record. Asking for principals with an empty id list throws. Lookups should reflect saves and forgets, and an empty list should return nothing.

Id-based lookups are cached, probably under keys like "Principal.{id}" for single ids and "Principals." plus the joined ids for batches. SavePrincipal only evicts the login-name key from GetCacheKey, so the id entry keeps the old display name. The forget path deletes rows with a raw SQL command and evicts nothing. GetPrincipalByIds builds its key with Aggregate, which throws on an empty sequence. I'll build that key with string.Join instead, so an empty list yields a plain key and an empty result.

In SavePrincipal I'll evict "Principal.{PrincipalID}" next to the login key. The forget path knows only the LoginName and Type, not the id or the batch keys that might include it, so there I'll call RemoveAll("Principal"). I still need to check that RemoveAll matches by prefix, so the "Principals." batch keys are cleared too. The test needs the PrincipalDto and PrincipalType using. It should check three things: a save changes the DisplayName, forgetUser makes GetPrincipalById return null, and an empty id list returns an empty result.